In the character prop editor, unticking one face prop, for example the beard, takes off every face prop the character is wearing, so a mustache worn alongside it disappears as well. Unticking a face prop should remove only that prop and leave the other worn face props in place.

When a prop button in the face category is unticked, the handler hides the selection marker and then calls hideFaceProps(). Judging by the name, that clears every face prop at once, which is why deselecting the beard also takes off the mustache. What the user expects is narrower: only the unticked item's own object should go away. The button already carries a DndProp with a targetProp, so I'll deactivate that object directly rather than going through a blanket helper. I'm leaving hideFaceProps itself alone because other callers probably depend on it to clear everything, for example when switching props. One thing I still need to check is whether the selectedProps list gets updated for the unticked prop somewhere else.

For the test, I'll extend the existing flow. I'll tick the beard before the mustache, then scale the mustache as the test already does. After that I'll untick the beard. The test should then assert that the mustache is still worn and is still present in selectedProps. That pins down the exact regression: one face prop must survive removing another.